Streams that carry Rx's Unit type are awkward to use at the moment. The payload-less _ type gets shorthands for subscribing with a plain action, but Unit streams do not. Callers have to write lambdas that ignore the value, or pass Unit.Default explicitly every time they signal. Unit streams should be as easy to fire and subscribe to as _ streams.

ReactiveExt already has a Subscribe overload for IObservable<_> that takes a parameterless Action and wraps it as _ => act(). No equivalent exists for IObservable<Unit>. Event subjects that are typed on Unit, which probably include some that other new code uses (the spawner subscribes to ClockReachedFull, for example), force every subscriber to take and ignore a value. Every producer has to write OnNext(Unit.Default). I'll mirror the _ helper for Unit. One piece is a parameterless OnNext extension on IObserver<Unit> that forwards Unit.Default. The other is a Subscribe(IObservable<Unit>, Action) that wraps the action the same way.

Converting every Unit stream to _ is the other option, but it would cut off interop with Rx operators that produce Unit, so separate overloads are cleaner. Overload resolution stays unambiguous because _ and Unit are distinct types. I should check that no existing call sites become ambiguous, and I'll update the header comment. A test should fire a Subject<Unit> through the new OnNext and confirm that the action subscriber runs once per signal.